The COM interop wrappers for the C06GDCtl controls declare their type-library flags by combining TypeLibTypeFlags values and casting the result to short before passing it to TypeLibTypeAttribute. The casts add noise, hide the intent behind extra parentheses, and make the attribute harder to read and review. I want every such declaration in this file to state its flags directly as TypeLibTypeFlags, with no numeric casts. The metadata each interface and class carries must stay exactly the same, so that COM activation, event hookup and any tooling that reads these attributes keep working.

Each type in this file carries a TypeLibTypeAttribute that describes how its type-library entry is flagged. The dual dispatch interface IfrmSubTabQSSet uses FDual with FDispatchable. The events interface IfrmSubTabQSSetEvents uses FDispatchable alone. The event-sink interface IfrmSubTabQSSetEvents_Event uses FHidden. The coclasses frmAVGQSSetClass, frmBasicYWQSClass, frmC06CommClass, frmDJHZQSSetClass and frmDXSXQSSetClass use FCanCreate with FControl. In every one of these places the flags are cast to short, which selects the short overload of the attribute constructor.

Nothing is actually broken. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short, and both set the same Value, which is exposed as TypeLibTypeFlags. The cast is probably a leftover habit of whatever first wrote these declarations. It costs readability, since a reader has to look past two layers of parentheses and a conversion to see which flags are meant. It also invites mistakes: a wrong cast or a missing pair of parentheses around the OR would still compile and quietly change meaning.

I plan to remove the cast and the extra parentheses and pass the enum expression straight to the attribute, so the TypeLibTypeFlags overload is used. I am not going to compute the numeric values by hand or replace them with short literals. That would be the opposite of what I want, because it keeps the attribute working while making the intent even less clear. I am also not going to touch the other attributes on these types. GuidAttribute, ClassInterfaceAttribute, InterfaceTypeAttribute, ComSourceInterfacesAttribute, ComEventInterfaceAttribute, ComVisibleAttribute and DispId stay exactly as they are, because this is a notation cleanup and not a change to interop behaviour.

There are a few edge cases. All the flag combinations here fit comfortably in a short, so the cast never truncated anything, and switching overloads preserves the same bit pattern in metadata. Attribute arguments must be constant expressions, and an ORed enum expression is constant, so the compiler still accepts it without any cast. The single-flag cases, FDispatchable and FHidden, are just as straightforward. One thing still needs a look: other types in this file, outside the parts I have read closely, may use the same cast pattern. Likely candidates are the IfrmQSSet and IfrmC06Comm interfaces and their events, and the coclass interfaces such as frmAVGQSSet. I should convert those too so the file is consistent.

No other file has to change, because the attribute's public surface, its Value property, returns the same TypeLibTypeFlags regardless of which constructor produced it. Callers that create these controls or subscribe to OnActivate and the other events see no difference.

A useful test would read TypeLibTypeAttribute by reflection from each affected type and assert that Value equals the expected combination. For IfrmSubTabQSSet that is FDual | FDispatchable, for IfrmSubTabQSSetEvents it is FDispatchable, for IfrmSubTabQSSetEvents_Event it is FHidden, and for each of the listed coclasses it is FCanCreate | FControl. That pins down that the cleanup left the metadata unchanged. A build that stays free of new warnings is a reasonable secondary check.